The example walkthrough prints Sasuke's form status, skills and gauge twice. It does this with the same long interpolated Console.WriteLine typed out in full each time. If the status format changes, both copies have to be edited in step, and they can drift apart. The same status report should come from a single place, so both prints always match.

Right now the form walkthrough plays the form key with 30 gauge and then plays the form key again. After each step it writes one identical line: FormController.Shown(sasuke), the first four skill names from skillLocator.allSkills, and FormGauge.Of(sasuke).value formatted to one decimal. Because that line is pasted twice, any tweak to the output risks changing only one of the copies. The test files are being tidied in the same way. They drop their local Key, Tap, State and Hp helpers in favour of shared ones from SkillTests and Host.FormKey, so probably this example should stop repeating itself too.

I'll add a small static helper beside Play that takes the CharacterBody and writes exactly the current line. Both call sites will then use it. I'll keep the text, the indentation and the Take(4) byte-for-byte, so the printed output stays the same. I'm not folding it into Play, because Play is about stepping frames and reporting what the enemy got, and it runs in places where the form line isn't wanted. Nothing here needs a test. Running the example and checking that both status lines look as before is enough.